The as-left branch of the settings report builder holds its report in a variable called report2, and that name says nothing about what it contains. Nearby code has similar numbered names. The name should say that this is the as-left report, so the branch reads clearly, with no change in behaviour.

In the as-left case, the code merges the groups into InstrumentConfigurationGroup and awaits CreateReport(mode) into a local called report2. It then builds a new configuration group from softwareVersionList and adjusts it with FixGroupValuesForMode for ReportMode.AsLeft. Finally it adds that group to the report and returns the report. The comment already explains that the as-left column should show the version read now, but the name report2 hides which report is meant. It also suggests a report1 that the reader cannot find. I am renaming it to asLeftReport, which matches the asLeftGroup next to it. It is a local inside one case, so the rename touches only its three uses. The returned object and the order of steps stay the same.

In the other file, a HasErrors-style property uses a lambda parameter called item2 for no clear reason. I am renaming that to item for the same tidiness. Both renames are behaviour-neutral, so no new test is needed. Any existing test of the as-left report content, such as one showing the freshly read version in the as-left group, should keep passing unchanged.